The artifact tests never cover the sword soul's level-up path. Nothing checks that pressing level-up sends the request, that the level labels refresh after the server reply, or that a second press is refused with a tip when the bag lacks the needed items. I want a test for this flow so regressions in the artifact screen get caught, and the test must leave the unit at level 1 for later tests.

The existing P7ArtifactTests open the artifact screen and close it in a finally block. None of them press the level-up button. I plan a test that enters the world, opens ArtifactUI through the main menu, switches to tab 1 and clicks the centre button under the Info path. It then checks that the LevelLabel reads "1" and NextLevel reads "2". After a click on LevelUpButton, it asserts that CG_ArtifactLevelUp_Ask was sent with "\"Id\":1" and waits until the label becomes "2". The second half covers the refusal. Level 2 probably needs 99 of an item the bag holds only 5 of. So I drain the sent log, click again, expect tip 11718, and assert that no ask goes out over a short window. Checking for the missing message is a better signal than watching the label, because the label would not change in either case.

Level 2 would otherwise leak into later tests. So the finally block pushes a fake GC_ArtifactLevelUp_Ret that puts unit 1 back at level 1, then closes the UI and waits until it is gone. The test probably also relies on GameManager creating the hidden NpcRoot template at startup so models can be instantiated. That part is handled separately.